The card's navigation tree hardcodes the number 0 as the id of the device root element in three places: where the tree is built and where its direct sheets are drawn bold. The root id should be defined once and used everywhere, so these places cannot drift apart if it changes.

When the card is shown, the code clears MainTree and calls CreateTreeElements on this.card.getElementById(0), treating element 0 as the device root. In the item-building code, two branches check parent.pi_id == 0 and set the TextBlock's FontWeight to 900, so sheets whose parent is the root appear bold as main sheets. The root id is a bare literal repeated in three spots. If only some of them were changed, the tree would start from one element while bolding checked another. I'll use one named value, DEVICEID, in all three places rather than adding a helper that asks the card for its root, because the other comparisons only need the id.

DEVICEID has to be defined in this same file with the value the card's data uses for its root. I still need to check that value and look for other literal 0 root checks. Probably nothing changes at run time if it stays 0. A test should check that the tree starts at the element with that id and that only its direct children are bold.